The grid's internal styling code is hard to read and maintain because several core helper types carry opaque, meaningless names: the base class for generated CSS style entries, the static helper that escapes client names and builds class names, the interface rows and cells implement to expose their style classes, and the interface the grid implements for its owner role. Anyone touching row, cell or focus styling has to decode what each type is before making a change. I want these types to have descriptive names everywhere they are used, with rendered HTML and CSS left exactly as it is today.

This file builds the per-table style classes for the grid. For each row kind (default, hot, pressed, selected, alternate, preview, group header, group footer, total, new record, filter, and the focus row and focus cell) it resolves a GridEXFormatStyle, wraps it in a `JNSI` together with a StyleType, and registers it through `a().b(...)`. Class names for the focus styles and for column style owners go through `JNSAW.b(...)`. When rendering, it casts the row to `JNSS` so it can read `StyleClass.Style.Font.Size` and emit a font-size attribute. None of these names says what the type does, so every reader has to work it out again from the call sites.

I'm giving the four types descriptive names. `JNSI` becomes `InternalStyleBase`, since it is the base that `JNSCJ` and the others derive from and that carries `ClassName`, `Style` and the registration overrides. `JNSAW` becomes `GridEXHelper`, because it is a static grab bag of grid helpers such as `EscapeClientName`, `GetClassName`, `ayr` and `ayp`. `JNSS` becomes `IStyleClassOwner`, because what rows and cells expose through it is `StyleClass`, `SelectedStyleClass`, `SetStyleClass` and `AddDesignChildStyleAttributes`. While I'm at it, `JNSA` on the GridEX class becomes `IGridEXOwner`.

I'm deliberately limiting this to a pure rename. The helper's method names (`b`, `ayr`, `ayp`), the `a()` accessor and the scrambled style-key literals passed to `global::a.asl` stay as they are. Renaming those too would make the change much larger and harder to verify. Smaller types such as `JNSCC` (the group indent style) and `JNSCJ` (the group footer cell style) also keep their names for now. Because every reference changes mechanically, every constructor call keeps its StyleType and format-style argument, every `ClassName` assignment keeps the same format string and ClientID, and every cast site reads the same members. Behaviour should not change at all.

The rename has to land in every file that uses these types, or the build breaks. The partial GridEX class needs its base list updated, along with its design-time selected and filter style setup and the loop that calls `SetStyleClass` and writes the `var_rs` client array. `JNSCJ` needs its base class, its owner cast, its static `GetGradientColor` call, the parameter type of its `RegisterSelectedStyleSheetDefinition` override and its `EscapeClientName` calls updated. The cell class needs its private `StyleClass` and `SelectedStyleClass` properties and its indent width calculations updated. Other style subclasses and row implementations probably reference these types too, and I'll search the whole project for each old identifier rather than trust a partial list. The override signatures matter most, because a missed one shows up as a hiding or compile error rather than silently.

One edge case is that these types are internal, so no public API changes. I still need to check that nothing reflects on the type names or serializes them into layouts or view state. If anything does, a rename would change the output. I don't expect that, but it needs a look. Reflection-based designer code or XML layout support would be the places to check.

To verify, the project must compile with no remaining references to the old names. The rendered output of a grid with grouping, group totals, preview rows, alternating rows, a filter row, a new-record row and a focused cell should match byte for byte before and after: the same generated class names, the same CSS rules, the same font-size attribute on rows whose style sets a font size, and the same `var_rs` script content. Design-time rendering of the selected and filter styles should also match, since that path builds class names through the renamed helper.